The legend dialog's code is hard to read and maintain. It reaches the extension's resource manager through an alias called `Application`, which is easily confused with the Windows Forms `Application` class the file also imports. Several locals have meaningless names such as `flag`, `bond`, `enuml1`, `num2` and `vbNullObject`. I want the dialog cleaned up so the names say what they hold and the resource lookups plainly go through the extension class. Related GUI forms are being tidied the same way. The dialog must behave exactly as it does now.

The legend form currently imports `System.Windows.Forms` and, on top of that, declares `using Application = FloodAreaExtension.Core.FloodAreaExt`. Every translated string, from the labels in `updateLang` to the error and warning boxes in `legende_loadLayers`, `enableBtnOK` and `legende_BtnOk_Click`, is fetched through `Application.ResourceManager.GetString(...)`. Inside a WinForms file, anyone reading `Application.` expects the framework class, so the alias hides where the strings really come from. I want to drop the alias and write `FloodAreaExt.ResourceManager` directly. Before I do, I have to check that the bare name `FloodAreaExt` resolves in this file. Another form in the same `FloodAreaExtension.GUI` namespace already uses `FloodAreaExt.CalcFloodFormOpened` without qualification, so the Core namespace is probably already imported here as well. I still need to confirm that, because if it is not, the file will not compile.

The locals are the second problem. In `legende_loadLayers`, `flag` records whether the duplicate-layer warning has been shown during this load, and `bond` records whether the current raster's display name is already in `legende_ListBoxLayer`. I will name them `bWarned` and `bFound`. In both renderer branches of `legende_BtnOk_Click`, `enuml1` is the enumerator over `SelectedIndices` and `num2` is the current selected row, starting at -1. These become `enumSelected` and `selRow`. The ref argument passed to `IClassify.Classify` is named `vbNullObject`, which is simply misleading because it holds the class count copied from `pClassCount`. It becomes `classCount`.

I am doing this as plain renames and not as a restructuring, even though the code invites one. For example, the enumerator-plus-counter walk could be swapped for a direct loop over `SelectedIndices`. But that walk relies on the ascending order that the existing comment documents, and on advancing the enumerator only when `selRow == k`. Changing its shape risks changing which layers receive a new renderer. The goal is readability with identical behaviour, so every condition stays exactly as it is. That includes `selRow > -1 && selRow == k`, the `!bWarned` guard that makes the warning appear at most once per load, and the `!bFound` check that decides whether the name is inserted. The logger text, with its German message, also stays as it is.

There are edge cases to keep in mind. With nothing selected, `selRow` stays -1 and no layer is touched, and that must still hold. When several rasters share a display name, each duplicate still logs a warning, but the message box still appears only once. The renames in the two branches are separate local scopes, so reusing the same names in both is fine. The misspelled resource key `legende_WongRenderer` must stay as it is, since the key has to match the resource file.

The same kind of tidy-up goes into the sibling forms at the same time. There I will inline throwaway temporaries such as `tmpError`, `windowHandler`, `temp` and `us`, and rename `pth`, `processName` and a local confusingly called `m_map` to names that describe them. Those changes should follow the same rule: no change to any condition or call.

No behaviour should move, so a test mainly needs to confirm the build and the existing behaviour. The dialog labels should come out localized the same as before. Loading a map with two same-named rasters should list the name once and show one warning. Applying a stretch or classify renderer to a multi-row selection should restyle exactly the selected layers. An unsupported renderer should still show the error and re-enable the OK button.